Player controller behaviour (running, jumping, falling, animation flags, sounds) has no automated tests. Writing them against the test scene builder is awkward. The possum and raccoon child objects and the baby icons are only local values inside the constructor, so a test cannot check their animators or visibility afterwards. The little "press a key for one frame" helper lives only inside the demo script, so a test would have to copy it. Tests need these objects, and that key tap, reachable from the level itself.

Today the Level constructor creates the possum and raccoon sprites as local GameObjects parented under the player body. The two baby icons are built inline, straight into the "possumBabies" argument passed to the player controller. Once the constructor returns, nothing holds on to them except the controller's private fields. The player tests I want to write assert things like the possum Animator's "isWalking" and "isFalling" bools and the raccoon's "isJumping". Reaching those through reflection on the controller would be clumsy, and for the sprites it may not even work. The simplest fix is to keep them as public fields on Level: possum, raccoon, and babyIcons as an array.

The baby icons array has to be created once and shared. The field and the "possumBabies" wiring must point at the same objects, so a test that inspects level.babyIcons sees exactly what the controller toggles. Otherwise Hidden would be called twice and give two separate pairs.

The Tap helper is currently a local function at the top of the demo script. It presses a key, steps the loop once, then releases. Tests need the same one-frame press for Tab, Mouse0 and Space, so I'm moving it to a public static on Level. The script then calls Level.Tap instead of its own copy. Behaviour stays the same: a press, exactly one Loop.Step, then a release.

The tests should pin down several things. Running sets a horizontal speed and flips localScale.x with the facing direction. Shift slows the run and a moving platform's velocity is added. The run sound plays only on the ground. Jumping gives an upward velocity and sets the animation flags, and the player lands back at rest.